The RalleRex module no longer builds or runs against the newer Quartz.NET, whose scheduler API returns tasks. Starting, scheduling, pausing and shutting down the Dalnerix EDI job must keep working as before. That matters because scheduled exchange is the module's core job.

Today the module calls schedulerFactory.GetScheduler(), Start(), ScheduleJob(jobDetail, trigger), PauseAll() and Shutdown(true) as if they were synchronous. In the newer Quartz these return Task or Task<IScheduler>, so the assignment to _scheduler fails to compile. The other calls compile but fire and forget, which would let Shutdown(true) return before the running job finishes. That breaks the guarantee the comment makes for WaitForLoopsToComplete. The job itself also has to change: EdiDalnerixJob.Execute becomes async Task and awaits context.Scheduler.PauseAll().

The surrounding methods are synchronous and are probably called by host code that expects them to block. Rather than turning them async and rippling changes through callers, I block with GetAwaiter().GetResult(). That keeps the original SchedulerException type in the existing catch instead of wrapping it in an AggregateException, as .Result or .Wait() would. The null-conditional calls need care: if _scheduler is null, ?. short-circuits the whole chain, so no null Task is awaited. A test should confirm the scheduler starts and the job is scheduled, and that WaitForLoopsToComplete blocks until a running job ends.